The sync document value kinds have been renamed: binary values are now Blob and integer values are now Number. The check in RefusedDocuments still uses the old names. It needs to compile against the renamed kinds and keep the same filter as before, so that refused documents are still kept correctly.

RefusedDocuments reads the Operation header row. It keeps nothing unless "uid" is a binary value of Uuid7Storage.StorageLength bytes and "occurred_at_utc" is an integer; otherwise it returns early and the caller's oplog handling goes on regardless. The pattern matches name DocumentValueKind.Binary and DocumentValueKind.Integer. Those names no longer fit the enum, which now uses Blob and Number. Sibling code such as LotArrival, SalesDocumentEffects and DeviceRegisterEffects is moving to Blob and Number in the same way.

The fix is a rename only. I map Binary to Blob and Integer to Number. The length check, the header lookup and the early return stay as they are, so the behaviour should not change. I should still check whether anything else in this file or nearby still names the old kinds, because a missed reference would break the build.

A test should pin down three cases. A header with a uid blob of the right length and a Number time gets recorded. A uid of the wrong length is skipped. A time that is not a Number is also skipped.